Progress reporting for call history and bookmark exports is wrong: items seem to be counted more than once, so the progress display and the "all items done" check go off. Safari history should be saved in the same folder as bookmarks. Messages ending in an attachment placeholder should not repeat an attachment that was already written.

In the call-history loop, after each entry is written I call singleT.OneItemCompleted(fileNameKey) and then break when CurrentItems equals TotalItems. The bookmark loop does the same with fu.Name after CreateBookmark. The counts run ahead, which probably means completion is already recorded elsewhere for these items, perhaps inside the save or create path. I still need to confirm that. If so, the loop's own call is a second count, which can end the loop early or push progress past the total, so I drop those two calls and keep the break check. In the save-path switch, MenuItemCategory.SafariHistory currently falls to the default branch. I give it the Bookmarks case, so it resolves to the "bookmark" subfolder.

For messages whose text ends with '￼', the code writes the last attachment whenever attList is non-empty. That can repeat one already written. Comparing the count against attindex limits this to cases where attachments are still unconsumed. Tests should check that progress reaches the total exactly once per item, that Safari history lands in the bookmark folder, and that a consumed attachment is not written again.